A force magnet set to start Locked behaves as if it were Activated: its trigger is live from the first frame, so it acts while it should only be holding its maglocks. Locked should start with the trigger off and the maglocks engaged.

Right now ForceMagnet's start-state handling treats Locked like Activated: the trigger ends up on and the maglocks on. The test TheMagnetsStartStateSetsItsTriggerAndMaglocks encodes that with the Locked case expecting true for both. The intent of Locked is a magnet that holds its maglocks without its field acting, so the trigger must be off while the maglocks stay on. I change the expectation for Locked to trigger false, maglocks true, and adjust ForceMagnet's start logic to match.

There is also a weakness in the test. The holder's BoxCollider is added enabled, so an Activated expectation could pass merely because the collider starts that way, without the start state doing anything. I start the collider disabled so that Activated must actively turn it on, and Deactivated and Locked must leave it off. With the collider starting disabled, only the Activated case pins down that the start state sets the trigger explicitly instead of relying on the collider's default.